The message box can only offer two layouts: a single "确定" button, or "确定" and "取消". Some dialogs need to put a real choice to the user, with three or more options or labels of their own, such as different ways to resolve a conflict. Today there is no way to do that short of chaining several confirmations, which is clumsy for the user. I want a way to show a message with any list of button labels and learn which button the user pressed. The existing Show, Confirm and ConfirmOk calls must keep working exactly as they do now.

Right now MessageBox holds the text and a boolean IsConfirm. The boolean tells the UI whether to draw one button or two. Close takes a bool isOk, and the stored handler is a MessageBoxConfirmClosedHandler. Everything goes through the private Open method: Show passes false with an adapter that drops the bool, and Confirm passes true with the caller's handler. Because the whole design runs on a yes/no flag, there is nowhere to put a third button or a custom label.

I'll make the button list the basic idea. Each box stores a string array, exposed as Buttons. Close takes the index of the pressed button, and the handler gets that int through a new delegate type. The public method that opens a box with arbitrary buttons replaces the private Open. Show and Confirm become thin wrappers over it, using two static arrays, { "确定" } and { "确定", "取消" }. Confirm turns the index back into a bool as index == 0, so "确定" stays the OK answer. I'll route ConfirmOk through Confirm rather than rebuilding the mapping. I could add a third overload or an enum of layouts to keep the bool, but that would only push the limit back a little. Keeping the old delegate types and public signatures means no caller outside the renderer has to change.

There are some edge cases. The two static arrays are shared by every box, and Buttons returns the array itself, so a view that changed it would change every later box. I'll keep those arrays private and not hand out copies for now, but renderers must treat the list as read-only. A custom caller might pass an empty or null array. I won't validate that here, though a box with no buttons could never be closed by the user. Close still does nothing, and does not call the handler, if the box was already removed from openBoxes, so pressing twice won't fire twice. A box with no handler, as from the one-argument Show, still closes quietly.

Other code has to change too. Whatever draws the open boxes probably reads IsConfirm and calls Close(true/false). That code needs a look, so it builds one button per entry in Buttons and calls Close with that entry's index. Anything else calling Close(bool) will stop compiling, which is useful because it will point me to every place that needs updating.

Tests should pin down the following. Confirm reports true for index 0 and false for index 1. ConfirmOk calls its callback only on index 0. Show's callback fires whichever index comes back. The new method passes through the exact index chosen and the exact labels given. A second Close on the same box does not call the handler again. OpenBoxes keeps the newest box last.